The occlusion system hides or shows ship objects by room, but an environmental object cannot say which hull room it is in. Each one should report its enclosing room, or nothing when it is outside every room, so zone-based occlusion covers these objects too.

Today `IEnvironmentalObject` is declared once, as a plain interface that combines the orbit, clone, self-referencing resource and base object contracts and exposes `Ship`. I want to add a room lookup that works the same way for every implementer. The lookup walks up the transform hierarchy to the nearest `HullRoom`. Writing that in each implementing class would duplicate the same parent search. The better option is a default member, kept in its own file next to the matching one for `ILifeform`. For that to compile, this declaration only needs to become `partial`. Its base list and `Ship` stay exactly as they are. The new part omits the accessibility modifier, which C# allows as long as no part conflicts with `public`.

There are edge cases to cover. An implementer that is not a Unity `Component` has to yield null rather than throw, and so does an object with no `HullRoom` above it. A test should pin down three results: the nearest room for a nested object, null outside every room, and null for a non-component implementer. I still need to confirm two other things. The project's C# level must accept default interface members, and the `ILifeform` declaration needs to be made partial the same way.